The job info model behind a render job now carries render output settings instead of the old render definition. This render job code still builds, reads and filters jobs through the old shape. Submitting a job, rebuilding render outputs from an output folder, and choosing which files count as results all need to read the new settings. Movie, panoramic and pano-turntable outputs must still be recognised as they are today. Loading a job's info file also has to follow the storage engine's current lookup, which finds a regular job's info by its guid and a BIF job's info through a hashed path. Without this, job submission and output discovery break.

Today the submit path builds a `VizJobInfoDm` straight from `_renderDefinition`. `CreateRenderOutputDmFromOutputPath` reaches into `renderJob.JobInfoDm.RenderDefinition.Command`, and `FilterBasedOnCommand` type-switches on the command class. An `AnimatedRenderDefinitionCommand` with `DoMovieEncoding` keeps only movie files. `PanoramicRenderDefinitionCommand` keeps only pano executables, and `PanoTurntableRenderDefinitionCommand` keeps only turntable HTML. Anything else falls through to keeping every existing file. Now that `VizJobInfoDm` holds an `IRenderOutputSettings`, none of that compiles or reads the right data.

For submission I'll convert at the point where the job info is created, using the `ToRenderOutputSettings` extension on `RenderDefinition`. I pass `_undoRedoDataProvider.Project` so the all-cameras and all-configurations commands can list the project's cameras and configurations. This is the same conversion the inline and connected-offline render paths use, so every entry point builds job info the same way. I considered keeping a `RenderDefinition` on the job info and converting lazily. That would leave two sources of truth on the model, and the other callers have already moved to the settings.

Output discovery becomes a switch on `command.CaptureMode`, with `RenderOutputCaptureMode.BakeAnimation`, `Panoramic` and `PanoTurntableHtml` as the cases. The old "movie encoding" guard maps to `AnimationSettings.AnimationType == RenderOutputAnimationType.AnimationSequence`. I should check that the conversion really sets AnimationSequence only when movie encoding was on. Otherwise image-sequence animations would have all their frames filtered out. `RenderAnimHelper.IsMovieFile` no longer receives the animated command. It gets the extension from `MediaSettings.VideoFormat.GetExtension()`, so that helper's signature has to change in step. The pano and turntable predicates stay as they are. The default branch still keeps every file that exists.

The null guard stays as it is: if `JobInfoDm` or its `RenderOutputSettings` is null, we return false as before. Once inside the filter, `AnimationSettings` and `MediaSettings` are dereferenced directly. The settings class probably always creates those sub-objects, but that still needs a look, especially for job infos deserialised from older saved projects. Those may not have been written with the new shape at all.

Job info loading changes with the storage engine. The regular path calls `GetJobInfoAbsoluteFilename(rj.Guid)`, without user name or job name. The BIF path moves to `GetHashedJobInfoBifPath`, which still takes user, job name and guid. I need to confirm that jobs written before this switch can still be found, or accept that they can't. I also need to add the usings for the RenderOutputSettings interfaces and the Base extension methods, renderer and types namespaces. Other consumers of `JobInfoDm.RenderDefinition` elsewhere in the project probably need the same treatment.

Tests should pin down a few things. For each capture mode, the filter keeps exactly the expected files from a mixed directory. A BakeAnimation job only filters down to movies when the animation type is AnimationSequence, and it matches on the configured video format's extension. Null settings make `CreateRenderOutputDmFromOutputPath` return false. A submitted job's info carries the converted output folder and job name from the definition's output path and prefix.